The TeamServer 4 forwarding path logs outgoing requests and their responses through a logger in its own local Logs namespace. The rest of the TeamServer client uses a shared request logger, so this path logs in a different shape. The request and response log entries here should follow the shared format, with request bodies logged and a success or failure status recorded for every response.

Today the method builds a RequestLogger from the Telrario.TeamServer4.Logs namespace. It logs the request by passing the HttpRequestMessage, the HttpClient and the raw JSON string. After SendAsync it attempts a URL-safe base64 decode of appName via TryBase64Decode, falling back to the raw value. It then calls LogResponse with the request, the response, the literal route "ObservedRoute" and that decoded name. I want to switch to the RequestLogger in Telrario.TeamServer.Logs so this path matches the shared format. That logger takes the log, the HttpClient and a boolean flag in its constructor, and it expects request bodies as bytes. I'll add the Telrario.TeamServer using for TeamServerResponse and ResponseStatus.

With the shared logger, the route string and the decoded app name no longer have anywhere to go, so the base64 fallback block goes away. TryBase64Decode may then have no other callers, which needs a look. The shared LogResponse needs a TeamServerResponse. I'll build a minimal one whose Status is Success when IsSuccessStatusCode is true and Failure otherwise, rather than parsing the response body. I'll pass null for the first argument and UTF-8 bytes of the same requestBody that goes into StringContent. I still need to confirm that null is accepted there. A test should check that a 2xx and a non-2xx response are logged with Success and Failure respectively, that the logged body bytes match the sent JSON, and that the response is still returned unchanged.